The merge-offset test checks the output file's name, then probes the output directory again by taking whatever file comes first. The ffprobe check should run against the exact file that was just validated, so the test stays tied to the file it verified.

Right now MergeDelaysTheAudioByTheOffset takes the single file in Output and checks its name against the Merged_ timestamp pattern. It waits for that name with WaitOutput, then leaves the using block. After that, ffprobe runs on Directory.GetFiles(Output)[0], which is a second, separate listing. That index carries no guarantee: if another file appears after the App is disposed, ffprobe may read something that was never checked. I want the assertions and the probe to look at the same path.

So I'll declare merged before the using block and store the full path from Directory.GetFiles(Output).Single() in it. Path.GetFileName(merged) feeds both the regex and WaitOutput, and the ffprobe argument uses merged directly. I'm not taking a second snapshot after disposal, because that just brings back the ambiguity. The existing checks on stream types and the duration range around 2.5 stay as they are. Nothing else needs to change.